The OEE data-access classes have local variable names copied from an employee or user module. In ActionDAL, the list of actions used by the duplicate checks is called EmployeeData, and the action row loaded for editing is called User. These names mislead anyone reading or debugging the code. Locals should be named after the records they hold, with no change in behaviour.

The duplicate-check methods, DuplicateCode and DuplicateTitle, load every action through ActionDAL.GetAll() into a list named EmployeeData, then loop over it. The update method finds an OEE_Action_tb row with Single, matching on the incoming CodeAction. It keeps that row in a variable named User, copies CodeAction, CommentAction and NameAction onto it, saves, and returns it. Nothing here relates to employees or users, so the names are leftovers and suggest the wrong entity. I'll rename them to actions and action. I'll do the same in the Machin, Part and ReasonStop classes, with machins, parts and reasonStops and their singular forms. There the ReasonStop parameters named codePart and TitlePart become code and title.

This is a rename only. The method signatures other callers rely on keep their parameter types and order, and the queries, comparisons and saved fields stay as they are. The one visible change to callers is in ReasonStop, where the parameter names change. Any caller passing them as named arguments probably needs a check. Existing tests of the duplicate checks and the update should pass unchanged; a build plus those tests is enough to confirm it.